The byte-range downloader misbehaves when a download is stopped and then started again, and when it fails early. If a caller cancels a download before any segments begin and then starts it again for the same address, the restart does not complete properly. Also, when the download gives up while it is still checking byte-range support, the task returned by Start never reflects the failure. Callers that await it or inspect it see no error. A stopped download should report cancellation and be resumable to the end. A failed one should produce a faulted task. The tests should cover both cases.

Right now Start reuses context.CompletionSource whenever one already exists. If a previous run has already completed that source, say by setting its result on cancellation, a second Start for the same address gets a task that is already finished and can never move again. The cancellation check in the segment continuation only looks at each segment's SegmentStatus. A token cancelled before the segments run probably leaves their tasks canceled without the status ever being set to Cancelled, so no DownloadCanceledEvent is reported. In the catch block that gives up on determining byte-range support, the code reports DownloadFailedEvent and then returns CompletionSource.Task without ever setting it, so that task is never completed.

The fixes follow from the code itself. I keep the existing completion source only when its task is not yet completed, and otherwise create a new one. That keeps a pending source shared but lets a finished download start fresh. I also treat t.IsCanceled as a cancellation alongside the segment status, while still giving faulted tasks and ProtocolViolation priority. In the abort branch I call SetException(ex) before returning. Together these make Start's task agree with the events it reports.

In the test, I keep the server alive through the new scenario and dispose it only after the resume. I create a downloader, cancel a CancellationTokenSource up front, and start the download. The last event must be DownloadCanceledEvent. I then start the same downloader again without a token, and the last event must be DownloadFinishedEvent. I bound each wait with Task.WhenAny and a 30-second delay so the test cannot hang. For the failing address, I keep the returned task and assert that it IsFaulted, along with the existing checks on retry counts and the final DownloadFailedEvent.